The search window (Form99) can find matching records, but there is no confirmed way to print just those hits. Printing from the search window should output only the records that matched the search, so users can print a filtered result, such as everyone named "Muster", without the rest.

Today printing is covered by PrintTests, and the existing test checks that a record like "Jürgen" does not reach the printed text and that PanelPrint ends up hidden. The search form is a separate route. It has CheckDB, the ListFeld field list, the ComboS search text, the ButS search button and the ToolS_Print button. The open question is whether ToolS_Print prints only the hits or the whole data set. That printing path probably still needs a look, and may need fixing, so that it goes through the same printing path the other tests capture through the Printed helper.

I want a test that pins this down rather than trusting a manual check. It starts from WithTwoRecords and sets f1_Printer to "PDF" so no real printer is involved. It opens the search through Intern_Replace, checks every field, searches for "Muster" and prints. The output must contain "Muster - Max" and must not contain "Jürgen". Form99 is a shared default instance, so the test closes it on the UI thread afterwards to keep later tests from inheriting its state.